The gang tests work around the toggles in MyGangDetailPanel and the skill book behaving as if they had no group. They turn a tab off before turning it on, and press research before learn. Tabs should be chosen with one click, as a player would.

Today Tab in GangTests reads the UIToggle value at Mine + "/3_Options/" + name. If the tab is already on, it clicks it first to turn it off, then clicks it again with a one-second wait. The comment blames this on toggles that have no group, so clicking an on toggle turned it off. The skill-book test does something similar: it clicks "3_OpPart/_Reserach" before "3_OpPart/_Learn", probably so the learn toggle would change state. With the toggles grouped, clicking a tab that is on should leave it on. The off-click then either does nothing or, worse, fires the tab's handler twice. So I reduce Tab to a single Click with the wait and drop the research click.

GangFightTests.ActivityTab works differently. It needs the hub to be asked again, so when the activity tab is already on it has to pick another tab first. Clicking the same tab twice no longer does that, so it now clicks 1_MemMgrButton first. The tests should pin down that one click on _Learn is enough to show the "0/1" level label, and that Tab lands on the requested tab whether or not it was on before.